The Install Service page writes the service's script out of TradingGridWizard.exe's embedded resource, but no test checks that the embedded copy matches the script file shipped next to the tests. If the resource goes stale or its name drifts, a wrong or missing script gets installed and nobody notices. A test should catch this.

The test class already covers LorbetorService behaviour such as reading InstallDir from the registry. Nothing covers the script that the Install Service page writes from the wizard assembly's manifest resource. The risk is simple: the resource is built from a copy of gxs_trading_grid.s, and that copy can drift from the file the tests deploy. The logical name "TradingGridWizard.gxs_trading_grid.s" can also change when the project layout changes, and then GetManifestResourceStream returns null. I'll use typeof(LorbetorService).Assembly to reach the wizard assembly rather than hard-coding an assembly name.

I compare raw bytes instead of text, so that line endings and encoding differences count as mismatches too. The resource is copied into a MemoryStream inside a using block. The expected file is read from AppDomain.CurrentDomain.BaseDirectory, so the test project probably needs gxs_trading_grid.s copied to its output directory, and that still needs checking. This test needs no registry cleanup. It also needs System.IO. A null stream would show up as an exception in the test, which is an acceptable failure signal.